Exporting logs crashes the app or fails silently whenever copying the log files or opening the last one goes wrong. Examples are a file that is still locked, a target folder that cannot be written to, or no program registered for the file type. The user should get a readable error message instead, and the failure should be written to the log.

The export method runs File.Copy for each entry in files into selectPath, overwriting as it goes. It then sends the Msg_LogSuccess message through the Messenger and calls Process.Start on the copy of the last file. None of this is guarded. An IOException from a locked file, an UnauthorizedAccessException on the target folder, or a Win32Exception from Process.Start goes straight up to the command handler. There it probably goes unhandled and can take down the UI. If Process.Start throws after the copies succeed, the user has already been told it worked and still gets an exception.

I'll wrap the copy loop, the success message and the Process.Start call together in one try/catch on Exception. The catch sends ex.Message over the same SendCommonMessageShow channel and logs the full exception through GlobalParas.Log.Error. I'm not giving Process.Start its own catch. One catch keeps the method simple, and either failure gets reported the same way.

One edge case: a copy can fail partway through the loop, leaving some files already copied. That seems acceptable for a log export. A test should make File.Copy fail, for example on a read-only target, and check that an error message appears and the success message does not.